Several test classes each carry their own private copy of the same BinaryFormatter round-trip helper, and one test repeats it inline. Test helpers like the do-nothing instrumentation service and the management-pipe sender are also duplicated. I want one shared round-trip helper used everywhere, so the simulation of values crossing between hosts stays identical across tests.

Right now ReportGeneratorTests has a private static Wire<T> that serializes a value with a BinaryFormatter into a MemoryStream, rewinds it and deserializes it. The distributed-task tests in LorreNor.Tests.Impl have a byte-for-byte copy of it, and a content test does the same five steps inline. Each copy can drift on its own. Host tests also define a SilentInstrumentation that matches NullInstrumentation, plus their own pipe Send helper.

I'll move Wire into a single internal static class in the LorreNor.Tests namespace. The test classes pull it in with a static using, so call sites such as Wire(x) keep compiling unchanged. I prefer that over a shared base class because these tests don't otherwise share state. The inline copy in the content test becomes a call to the shared Wire. NullInstrumentation moves into its own file, and the host tests use it and HostStartTests.Send in place of their private copies. After this the existing tests should pass unchanged. The BinaryFormatter imports in this file are probably unused now and still need a look.